Every SatuSehat resource sender copies nameof(SatuSehatService) into a throwaway local before calling curlService.SendRequest. The local has a different name in each file (methodName, method, code, sys, sender, taskName and others). That suggests meanings it doesn't have and adds noise. The value should be passed inline instead, with behavior unchanged.

In the Encounter-style sender here, the code builds the JSON payload and then sets a String local, methodName, to nameof(SatuSehatService). Its only use is as the third argument to curlService.SendRequest. The sibling senders do the same thing under names like controllerName, operations, sys, code and sender. Those names imply the value differs per call or carries a meaning, but it is always the same compile-time constant string. That misleads readers and makes the senders inconsistent with each other.

I will pass nameof(SatuSehatService) straight into SendRequest at every call site and drop the local. I won't introduce a shared constant, because nameof already gives one refactor-safe source and needs no new member. The arguments stay the same, including the explicit "POST" where a caller already passes it and its absence where a caller doesn't. The null-response handling stays as is, logging FAILED and returning. The other sender files, and probably some not yet checked, need the same edit, so I should look for any remaining copies. A test only needs to confirm that SendRequest still receives "SatuSehatService" as its third argument.